The account gate breaks when it renders. It hands its observed regions a parameter by a name that the region component no longer appears to accept, so rendering probably fails. Its window-chrome property also disagrees with the chrome lookup, which can return no value. The gate should render its reading and loader regions immediately, with no delay, and build cleanly against the current desktop-window and region APIs.

AccountGate builds two ObservedRegion components by hand in its render tree. One is typed over ProductAccessReading and the other over bool. Both pass TimeSpan.Zero under the string name "ShownFor". Parameters set through AddComponentParameter are matched by name only when the component renders, so the compiler cannot catch a mismatch. A name the component does not declare fails only at render time. ObservedRegion's timing parameter is probably called Delay now, so I will pass Delay at both call sites and keep the value at zero. That keeps the current behaviour: both regions show their content with no hold-off. I should grep for any other string-named uses of "ShownFor" on ObservedRegion, because they would fail the same way.

WindowChrome is declared as a plain string. DesktopWindows.ChromeOf probably returns a nullable string, since a window may have no chrome. I will make the property string? rather than substitute a default. The stylesheet should see the absence, not an invented chrome name, so I still need to check that the header markup handles null. In the example services, product access gets a registration so the gate has a service to read from. A render test should mount the gate and confirm that both regions render without a parameter-binding error.